The axis settings dialog code in the graph axis namespace does not build against the current shared enums. It refers to VariablesListContent.Default, VariablesListSort.DoNotSort, VariableType.User and AxisScaleType.Logarithmic, and those names no longer match what the libraries expose. We need this file to compile again and keep behaving as before. The variables list should show the standard content unsorted. User-defined variables should still be dropped where they are today. The log-scale checkbox should still follow the scale type flags. Until it builds, nothing that uses the axis dialog can be built or tested.

This file uses four enum members. The _whatToShowInList field starts as VariablesListContent.Default. The variables list fill passes VariablesListSort.DoNotSort. The loop that prunes variables checks variable.Type == VariableType.User and removes those entries. Both the defaults path and GetIsLogScale mask the scale type with AxisScaleType.Logarithmic. Other code in the same namespace already assigns AxisScaleTypes values to ScaleType, so the flags enum is named AxisScaleTypes. The other three names have probably been renamed the same way in their enums. That makes these references compile errors, not logic bugs.

The fix is to point each reference at its current name: Standard for the initial list content, No for the sort mode, UserDefined for the variable type, and AxisScaleTypes for the log check. I want to rename the references rather than add old-name aliases to the shared enums. Aliases would keep two spellings alive across the code base, and other callers probably moved to the new names already. The comparison shapes stay the same: the bitwise test against Logarithmic still checks for a non-zero result, and the equality test on the variable type is unchanged.

The one semantic risk is the initial list content. The comment says _whatToShowInList is a flag set where Extra and User bits are toggled individually. Standard needs to carry the same bit meaning the old Default did. Otherwise the list shows different content on first open, or the toggle properties flip the wrong bits. I still need to check the enum's values. A test should confirm three things. First, the dialog opens with the expected variables listed, unsorted. Second, user-defined variables are still removed in that loop. Third, a logarithmic scale type checks the log box in both the defaults path and GetIsLogScale.